Two problems show up with motion detector inputs. When an item reference carries a presence or brightness index exactly equal to the detector's configured count, it is not wrapped back into range, so it points past the detector's items. Also, the constant-light table written to the gateway puts the minimum and maximum light values in as percentages, while the gateway expects them on a 0–255 scale, so the device dims to the wrong levels. Both should behave correctly so inputs map to the right items and constant light regulates as configured.

In the item-reference lookup, the index comes from the upper nibble of theItemRef. The comment beside it says indices past the count wrap modulo the count, and a count of zero maps to 0. The guard only fires when _index is strictly greater than NumberOfPresence or NumberOfBrightness, so an index equal to the count slips through unchanged. Valid indices run from 0 to count minus one, so equality is already out of range. Changing both comparisons to greater-or-equal makes the code match the comment. With a count of zero every index now enters the branch and the existing ternary yields 0. For brightness this matters more, because the following code offsets brightness items past all presence items in InputItems, and an unwrapped index would land in the wrong slot.

When building ConstLightProp, ValMin and ValMax are copied straight from MinLightValue and MaxLightValue. The neighbouring fields are byte-swapped ushorts, so the surrounding code clearly shapes values for the wire format, and the light values should follow that pattern. I will scale percent to 0–255 with Math.Round(value * 255 / 100) and cast to byte. That gives 20% to 51 and 80% to 204, and 100% stays within a byte. I am doing the conversion at the point of writing rather than changing what MdInput stores, because the UI and the ETS parameters probably deal in percent. The path that reads the constant-light table back into MdInput needs a look, to check that it converts 0–255 back to percent symmetrically.

Tests should cover three things. An item reference whose nibble equals the presence or brightness count should wrap to 0. A zero count should map to 0. Writing MinLightValue 20 and MaxLightValue 80 should produce table bytes 51 and 204, and reading them back should round-trip.